On the unclaimed desktop file box, the title area looks disabled, and pressing on it does not drag the card the way the rest of the card does. A freshly opened, expanded box also lacks its expanded minimum height. The fixed title should read normally, a press on it should drag the card, and the placement saved when the desktop box is positioned should reflect its final laid-out size.

Today the refresh path sets `TitleEditor.IsEnabled = !IsUnclaimedDesktop`. That greys the title out and probably stops the title from taking part in input the way the card's drag handling expects. I want the unclaimed box to keep its fixed title at normal appearance, so I stop toggling `IsEnabled` there. Instead, when `IsUnclaimedDesktop` is true, I make the editor read-only, not hit-testable and not focusable. A press then falls through to the card and starts a drag. Because I only set these when the box is unclaimed, nothing resets them if a box later becomes claimed in the same window. I still need to check whether claiming recreates the window.

In the constructor, `MinHeight` is only adjusted through `SetCollapsed(true)` for collapsed boxes. An expanded box never gets `ExpandedMinimumHeight` at startup, so I set it in the else branch. Separately, the App code repositions the desktop window and then calls `CaptureState` straight away, before layout has applied the new size. That read is deferred to background priority. A test should check that the title is drag-through and read-only on the unclaimed box, that an expanded box starts with the expanded minimum height, and that the saved placement matches the final bounds.